Collectors and rules each ask for a different fine-grained capability, such as DmvQueryStats, QueryStats, IndexMetadata, PlanCache or DmOsPerformanceCounters. These names overlap, and several don't match what the code actually reads. We want one clear capability for DMV access, so that the gating is consistent and easy to reason about.

Right now CpuCollector and FileIoCollector require Capability.DmvQueryStats, even though neither of them reads query stats. CpuCollector reads CPU samples. FileIoCollector produces cumulative file I/O deltas. Elsewhere, collectors and rules use VisibleData, IndexMetadata, PlanCache, DmOsPerformanceCounters or QueryStats in much the same mismatched way. In practice all of these come down to whether the login can read the dynamic management views. I'll collapse them into a single Capability.DynamicManagementViews instead of renaming each one to a more accurate fine-grained value. Keeping that granularity only multiplies the ways a capability can drift out of line with what its code queries. The doc comment on CpuCollector still mentions DmvQueryStats, so it needs updating too.

Other things have to change with it. The enum itself needs updating. The capability probe that grants these values probably needs to map onto the new one. Any call site or test that refers to the old names needs a look. A test should pin down that every DMV-reading collector and rule reports DynamicManagementViews, and that it is skipped when that capability is missing.